Opening the order dialog for a position larger than 100 units, or priced above 10000, fails silently. The quantity and side are left half set, and the price refresh never starts. The dialog should open with the full quantity preselected, and any failure should be reported.

The constructor sets numQty.Value to maxQuantity but never raises numQty.Maximum first. Whatever limit the control already has is probably the designer's, and it is likely lower than a large position. When maxQuantity exceeds it, the assignment throws. The empty catch swallows the exception, so the rest of setup is skipped: the buy/sell check and the refresh thread never run. The user gets a partly filled dialog and no explanation. The fix is to set the maximum to maxQuantity before assigning the value. That is better than clamping the quantity, because full quantity is the intended default. The numPrice bound for prices above 10000 still needs a look.

Any exception still possible here, such as a value below Minimum, should not be hidden. I show its message and set DialogResult to Cancel so the dialog does not carry on broken. The other empty catch, around line 212, also gets a message box. A test should open the sell dialog for 150 units at 12000.5. It should check that the dialog receives 150 and both flags are true, and that the position drops to 148 afterwards.